The map-texture download callback in FittingMgr's fitting flow names its load result `result2`. The name says nothing about what was loaded and only makes sense next to some other result. The parameter should get a descriptive name so the fitting code is easier to read, and the behaviour must stay exactly the same.

When FittingMgr fetches the clothing map texture, it calls `mapDownLoad.toStartLoadTex` with a lambda that takes `(UnityDownLoad.LoadStateType result2, Texture2D mapTex)`. If the result is anything but `LoadSuccess`, the lambda calls `fitFail("试穿失败，请重试！")` and returns. The "2" suffix probably exists to avoid clashing with an earlier result in an enclosing scope, but it says nothing about what this result describes. Renaming it `mapResult` pairs it with `mapTex` and `mapname`. This matches the naming cleanup going on in other classes, such as `key`→`jsonText` and `clonetrans`→`bgItem`.

This is a pure rename of a lambda parameter. The only changes are the parameter declaration and its one use in the comparison. I still need to check that `mapResult` doesn't shadow or collide with any name in the enclosing method, since C# rejects a lambda parameter that reuses an enclosing local's name. Behaviour does not change, so no new test is needed beyond confirming that the project compiles and a failed map load still triggers `fitFail`.